Two problems with project handling. Opening a different .prf project while another is open can lose edits that are still waiting to be saved. Also, importing images into a project that already has images gives the new ones page indices starting at zero, which collide with the existing pages. Pending changes should persist when switching projects, and imported images should be appended after the current last page.

When the path ends in ".prf", the open method calls `_repository.OpenProjectAsync` straight away. Writes queued in `_debouncedSaver` for the project that is currently open may never land. Opening the new file probably replaces the repository's active project, so a later flush would target the wrong file, or nothing at all. Before opening, I check `_repository.IsOpen` and, if it is true, await `FlushAsync` with the cancellation token. I record a `timer.Mark` step so the timing log shows the extra cost. Flushing only when a project is open avoids calling the saver when there is nothing to write to.

In the image import, each new image gets `PageIndex = i`, so adding to a non-empty project duplicates indices 0, 1, and so on. I take the base index from `existing`: zero when the list is empty, otherwise the maximum `PageIndex` plus one. Using the maximum rather than `existing.Count` still works if there are gaps in the numbering. One open question is whether `i` still counts skipped files and leaves holes; that needs a look.

Tests should cover two cases. First, importing into a project with pages 0 to 2 numbers the new pages from 3. Second, switching projects persists any pending edits.